The two-star alignment test picks its stars inside a two-pass loop that branches on which pass it is in, and the first/prefix state is carried across passes through a tuple. That makes the sequence hard to follow: the first star comes from a searched list, the second comes from the full list with the first left out. I want the test rewritten so each step reads in order, with the shared select-and-confirm step stated once. The test should check exactly what it checks now.

Right now the test loops over star 1 and 2. On each pass it sleeps 1500 ms and reads the first listed star name. When star == 1 it records first and a two-character prefix, types and submits that prefix in the "(Star name)" search, and waits until every listed star starts with it. When star == 2 it overwrites name: it waits for "Please select the #2 star" and for a list that holds some name outside the prefix, asserts first is absent, and takes stars[0]. Both passes then do the same thing. They count ":MS#", select the item, wait for a new slew, wait up to 15 for the "Center the … in your eyepiece" prompt with a Confirm button, and tap Confirm.

I'll pull the shared tail into a local function, Align(name), and write the two star picks as straight-line code before each call. first and prefix can then be plain locals rather than a tuple that gets reassigned. One behavioural detail: the loop also slept 1500 ms before the second star, but there that read of the screen was thrown away, and the second star already waits on its own condition. So I'll sleep only before reading the first star. Align need not be declared before it is used, and since it captures app, it stays a non-static local function. The closing assertions on "Success: Alignment Completed." and ":AW#" stay as they are. The test itself is the check, and it must still pass against the mount simulator.